The entity key types in the model have been aligned, and the business queries still cast join keys to nullable int to make them match. These casts are now leftovers or mismatches. The joins should compare keys directly and return the same rows as before.

This query joins the activity-student rows to the teacher-room links by casting roomLink.ID to int? so that it lines up with CalendarActivityStudents.CalendarActivityTeacherRoomLinkID. C# infers a single key type from both sides of a LINQ join, so the cast was only there to make the two sides agree. The ID and foreign-key properties are being brought to matching types, probably as part of a wider model change. With that, the cast is at best redundant. At worst it forces a type the other side no longer uses. So I compare roomLink.ID to the foreign key directly. I also drop the same casts in the sibling queries, such as those on day IDs, teacher IDs and period IDs, and the (int) casts in the archive RefreshIds methods.

The link foreign key is probably still nullable, since another query still filters on CalendarActivityTeacherRoomLinkID == null. Students with no room link still fail to match in this inner join, as they do now. The where on Additional and the student join stay the same. I still need to check the remaining casts across the project. A test should confirm that this query returns the same students per room as before and still leaves out unlinked students.